Under Mono, the screens built on LoadForm show message boxes (and the exception dialog) from their BackgroundWorkers' DoWork, often while the loading window is up. Those boxes cannot be clicked or typed into, because the loading window's modal loop disables every thread's windows. Their text, drawn alongside the UI thread, can also crash libgdiplus. Users get stuck on an unanswerable question or the app dies. These questions should come up on the UI thread, where they can be answered, and the worker should still receive the answer. The existing MessageBox.Show calls in the screens should keep working unchanged, and behaviour on .NET should not change.

Right now a derived form's DoWork calls System.Windows.Forms.MessageBox.Show directly, so the box is created on the thread-pool thread. Under Mono, when ShowLoadingForm then starts its modal loop on the UI thread, that worker-owned box is disabled along with everything else and gets no input. The exception dialog has the same problem. I don't want to edit every screen's call. So I'll nest a protected static MessageBox class in LoadForm, with the Show overloads the screens use. Because it is nested, the bare name MessageBox resolves to it in every derived class, and the call sites stay as they are. Each overload forwards to a shared internal helper, OnUIThread, so the exception message box helper can use it too, wrapping its ShowDialog and returning the result.

The helper acts only when Mono.Runtime exists and the current thread is a thread-pool thread. Otherwise it just runs the delegate in place, so .NET and UI-thread callers behave as before. To marshal, I can't use the form itself: a form still inside its Load, which is where the screens wait for the loading window, reports InvokeRequired false on every thread under Mono. So I take the first entry of Application.OpenForms, probably the main window, and lock the collection while reading it. If there is no open form, or it doesn't need Invoke, the delegate runs here. The owner passed in is captured by the lambda and used on the UI thread. I cast Invoke's result back to the delegate's return type.

The test should use a LoadForm subclass that starts a BackgroundWorker in OnLoad, asks a Yes/No question, then calls ShowLoadingForm. A timer finds the box by caption, records that it is not InvokeRequired (so it lives on the UI thread), and answers Yes. The test then checks that the worker received Yes.